When several boss-stage events run at once and one of them ends, every boss stage row goes back to its normal mana cost and layout. That includes rows whose own event is still running. Only the stages that the ended event actually covers should revert. The others should keep their discounted event cost and event look until their own event ends.

Today the BOSS_STAGE End case in the cell's Receive only checks m_isEvent. If that flag is set, it clears it, hides m_GO_2DSpriteEvent and calls updateNeededManaPointToBasicPoint, whatever dataList contains. So the end of a hard-mode event for stage 3 also wipes stage 1's normal-mode discount. The cell already knows how to match an event to itself: convertToEventStageMode on boss_stage_level, plus findEventManaFromEventList with boss_stage_id, which returns UNDEFINED_MANA_POINT when nothing matches. My plan for End is to reload the cell's event data from the ended list, using clearEventData then addEventData per item, and do that lookup. If it comes back UNDEFINED, I break and leave the cell untouched. Reusing this path keeps the mode and id matching consistent with the Start case, so I don't write a second comparison.

One thing I still need to check is whether clearing and repopulating the cell's event list on End disturbs anything Start relies on later. The Receive summary comment also needs updating. For the test, I'll run two overlapping boss events: normal stage 1 and hard stage 3, with stage 3's ending first. The test should assert that stage 1's required_mana_point stays at its event value after stage 3's event ends.